When the display target switches from one edit data object to another, the old object still has the display-update handler attached. Updates from data that is no longer shown keep reaching this view and can refresh it with stale content. This wastes work and keeps old objects reachable. Only the current target should drive updates.

In both branches that pick a new target, the code calls ClearFillColor, assigns _TargetEditData to the incoming editData, and subscribes _EditData_UpdateDisplay to editData.UpdateDisplay. It never detaches that handler from the previous _TargetEditData. Each switch therefore leaves one more stale subscription behind. An old edit data object can still raise UpdateDisplay into this view after it stops being the target, and the event keeps the view and the old object linked. If the same object is chosen again, it probably gets the handler twice.

The fix is to unsubscribe from the current _TargetEditData, with a null check, just before reassigning it in each of the two branches. I keep it local to those branches rather than changing the paths that clear or deactivate the target. Those paths still need a look for the same leak. A test should switch targets A→B, raise UpdateDisplay on A and confirm that the view does not react. It should also reselect A and confirm that one raise runs the handler only once.